Track and switch groups newly created from the editor's menu have no loco-control parameters. Layouts built that way are missing data that track groups need. New track, switch and level-crossing groups should come with their loco-control settings already in place. The small layout used by the tests should carry these settings too, so that it matches what the editor now produces and expects.

Right now NeueGruppe builds an ESTWRootWeichengruppe, ESTWRootGleisgruppe or ESTWRootBahnuebergangsgruppe and only sets the generated ID and, for a switch, the type. LOKSteuerung, or for a crossing LOKSteuerungGleis1/2, stays null. These parameters are required for track groups, so a freshly added group is incomplete. I'm giving each of these a new GleisParameterLoksteuerung when it is created. I'm not patching missing values later when the layout is loaded or saved. Filling them at creation keeps the fix in the one place where groups start out. Other group kinds such as Strecken- or Erlaubnisgruppen don't take these parameters, so I leave them alone.

The XML fixture in the test file has a Gleisgruppe G001 and a Weichengruppe W001 without LOKSteuerung. That no longer looks like a valid layout. I'm adding an LOKSteuerung element with Spurbreite="SpurH0" to both, so the tests parse a realistic sample. I still need to check whether other fixtures or the deserializer's handling of a missing element need the same care. A test should confirm that the fixture loads with non-null LOKSteuerung on both groups. It should also confirm that new groups from NeueGruppe have their loco-control set.